In ShrinkChildrenOfMember, the member cast to IPositionItem<string, object> is held in a variable named member2, which says nothing about what it is and is easily confused with the member parameter. Readers should see what the value is, with no change in behaviour.

ShrinkChildrenOfMember takes an IMember and casts it to IPositionItem<string, object> so it can read the owning Position and find the member's index through position.IndexOf. That index is passed to the PositionResolver's GetChildren. The cast result is called member2, which suggests a second, different member rather than the same object seen as a position item. Two names for one object, told apart only by a digit, make the later uses of member.UniqueName and the position lookups harder to follow.

I'll rename the local to positionItem and use it both where Position is read and in the IndexOf call. Nothing else in the method uses that name, so the cast, the resolver call and the unique-name collection stay as they are. A local rename changes no behaviour, so no new test is needed. Existing coverage of axis shrinking should pass unchanged.